The database tests build their lookup and check queries by gluing values straight into SQL text: unique names wrapped in hand-typed single quotes, IDs appended as numbers, and one-off names handed to `db.FillList`. This is fragile. A generated name containing a quote would break the query, the quoting is easy to get wrong, and each test repeats the same boilerplate. I want the test queries to take their values separately from the SQL text, the same way across every test file. The assertions and expected results should stay exactly as they are.

Right now this test file reaches the database in three ways. `Id` takes a finished SQL string. `db.FillList` takes a throwaway table name plus a finished SQL string. The SQL itself is put together by concatenation. Property lookups wrap `n + s` in single quotes by hand, the zone lookup does the same with `n`, and the BatchDetail, BATCHTABLE and DOCTABLE queries append `batch`, `ids[0]`, `ids[3]` and `ids[4]` directly. Other test files follow the same pattern, along with a `Rows` helper and raw `INSERT ... RETURNING` calls. Every caller quotes and formats values in its own way.

The underlying issue is that values and SQL text are mixed together. The names come from `TestDb.Unique`, so today they probably never contain a quote. But the tests only work because of that assumption, and nothing enforces it. My plan is for `Id`, `Rows` and a shared query helper to take the SQL with `{0}`, `{1}` placeholders and the values as trailing arguments. The helper then passes those values to the database. I would rather not just add an escaping function around each concatenation, because callers could still forget it, and the numeric IDs would keep being formatted through the current culture. Dropping the `FillList` name argument also removes noise: the "b", "d" and "Definitions" labels serve no purpose in a test.

Some things can't become placeholders. Table and column names such as `BATCHTABLE_` + `ids[1]`, `DOCTABLE_` + `ids[2]`, and `COLUMN_` + the property ID are identifiers, not values, so they stay concatenated. I'll leave fixed literals like `'Red,Blue'` inline as well, since they are constants. The DOCTABLE check builds its `sql` string ahead of time. That string must keep its `{0}` and `{1}` for the DocID list and be passed to the helper together with `ids[3]` and `ids[4]`. In the other file, the definitions query uses `{0}` twice for the same name, so the helper has to allow a placeholder to repeat. It also has to send ints as ints and strings as strings, so that comparisons such as `BatchID = {0}` against an integer column still match without casts.

This means changing the shared test helpers, meaning `Id`, `Rows` and the new query entry point on `TestDb`, and then updating every caller in each test file. That includes the INSERT statements in the DMS mapping test and the UPDATE on `CreatedOn` in the statistics test, which I still need to look at closely because it builds a date string. The return shape must stay the same. Callers still cast to `DataRow` and index `[0][0]`, so the helper should return the same kind of row collection that `FillList` does.

The assertions themselves should not change: "R1" for the batch column, `"12 "` and `"34 Blue"` for the document columns in DocID order, and the same step numbers. If these still pass, the helpers have not changed what the queries select. It would also be worth a small check that a value containing an apostrophe reaches the database intact through the helper, since that is the case the old concatenation could not handle.